The child collection's append method is named `k5yNtQa03`, which says nothing about what it does. Every caller that adds an element reads as noise, which makes the conversion and transition code hard to follow and review. The method should carry a plain, descriptive name, and every caller should use it.

In this file the slide-transition setup walks `currentNode.GetChildren()` and appends every element that is not a `SlideAnimation.SlideObject` to the front frame's collection through `adh().k5yNtQa03`. It does the same for the previous slide's children into the back frame, but only after the first slide. That method is plainly an append, so I'm renaming it to `Add`, matching the `Add` already used on `GetPendingValues()` elsewhere. The same pass renames the depth setter `EpR9Am1Hy` to `SetDepth` and its getter `na` to `GetDepth` where other files use them.

This is a pure rename. The filtering, the first-slide check and the order of `SetFrontFrame` stay as they are, so behaviour must not change. The method is called from many namespaces (fade, hold, echo, scale, text conversion, tree and shape cloning). Every call site has to move at once or the build breaks, and I still need a project-wide search for leftovers. Existing transition tests should pass unchanged. A check that front and back frames still exclude `SlideObject` children is enough.